Starting the Mac program from the UI tests wipes every projector's password file, so a test cannot set a projector's password or other state before launch. Password tests, for example, need a projector already protected when the program comes up. Launching should leave that state alone, and each test class should still start from clean projectors.

Right now the MacApp constructor calls Projectors.Reset() before it starts mono. Reset sets every projector's password to empty and power-cycles it. That is fine for the existing main-screen and job tests. It breaks any test that calls Projectors.SetPassword on P1 and then launches the program, such as one checking that wrong current passwords are counted: the seeded "1234" is gone before the program even reads it. So the launcher should only power-cycle each projector in Projectors.All, which keeps the fresh-boot behaviour the program probably relies on, and should not touch stored state.

The cleanup then moves to where state is owned. MacTests and MacJobTests get constructors that call Projectors.Reset(). xUnit builds a new instance for each test, so every test still starts clean. Doing the reset in the launcher behind a flag would also work, but seeding belongs to the test. A test that seeds a password must see it survive launch and show up in ReadPassword afterwards.